Several reporting list classes use the bare name `PublicEnums`, and it is now ambiguous. It can mean the report-interface enums or the system enums that hold `wfEnumPageSize`, and which one it picks depends on which namespaces a file imports. The reports need to build cleanly and keep using reporting page sizes, with each reference resolving to the intended enum set no matter what else is imported.

Today the supplier list calls `Settings.glGetPageSize(oClientInfo, PublicEnums.wfEnumPageSize.wfPageSizeReporting)` in its page-count method and again in the body query. The file also imports `dorrador.BusinessTasks.Reporting.wfIRptInterface` for its report interface. With more than one `PublicEnums` reachable, the bare name no longer clearly binds, so the compiler either complains or would pick the wrong type. The page-size enum belongs to the system side, so I will qualify those calls as `Sys.Main.PublicEnums`, which resolves relative to the `dorrador` namespace. I will also add a file-level alias so that plain `PublicEnums` means the reporting interface's enums, which is what the rest of a report class uses for aligns, header flags and info strings.

I prefer the alias plus explicit qualification over juggling `using` directives. Dropping the reporting import would break interface references, and a new alias name would force edits everywhere. The `using static dorrador.Sys.Tools.Trapping` import no longer seems needed here, so I will drop it, though I still need to check that nothing calls its members unqualified. Sibling report files need the same treatment, and in some of them `using dorrador.Sys.Main.Environment` goes. One file spelled the name `Main.PublicEnums` and should be unified to `Sys.Main.PublicEnums`. The page-count arithmetic, `((lRecordCount - 1) / lPageSize) + 1`, stays as it is. A test should check that the page count and the rows per page still follow the reporting page-size setting.